In the histogram editor, choosing a preset fill from the background, frequency-polygon or legend fill button should change that part's fill in the histogram settings. The legend button's handling compares against and writes through the button differently from how the form builds and wires it, so a legend fill pick may not land where it should. I want all three picks to reliably reach their own part, and a test to guard this, because a wrong or lost fill only shows up later in the rendered chart.

HistogramFrm's OnSeriesSelected handler matches the sender's Name against each split button in a Select Case. The matching branch calls PlotHelpers.SetSplitButtonFill(1, Index, button, fill), and the fill is the matching part of _histogram: PD.BackgroundFill for SplitButton13, Legend.Fill for SplitButton42, and so on. The edit-fill handler dispatches the same way, setting _intField3 (43 for the legend) and calling PlotHelpers.EditFill. The legend branches in both handlers use the SplitButton42 field directly. That field is probably not the same control that the init code binds and shows. I will use the GetSplitButton42() accessor in both the Case label and the helper call, so the name check and the button handed to the helper match the real control. I am changing the accessor call, not the field, because the rest of the form probably already reaches the legend button through it. Other uses of SplitButton42 in the form still need a look.

The test pins this down through the same handler the buttons' ButtonClicked reaches. It points AppGlobals.SourceName at a temp ini, seeds _histogram with HistogramLayout.ApplyHistogramDefaults(1, ...), and then, for SplitButton13, SplitButton1 and SplitButton42, sets the PopupGridButton's _selectedIndex to 4 and invokes OnSeriesSelected. HistogramType is probably a structure, so I read _histogram back afterwards rather than holding a copy. Each of the background, frequency-polygon and legend fills should then carry the ARGB of AppGlobals.ChartSettings.Fills(5). The form needs public getters for those three buttons so the test can reach them. The form is disposed in a Finally block.